Several data tests that exercise the plain-SQL providers each repeat the same setup: they make sure NHibernate is initialised, ask the common provider which database the plain-SQL side is bound to, and point the settings at it. One test class keeps its own private helper for this, and others copy the steps inline with slightly different comments. The setup should exist in one shared place so the tests stay consistent.

Right now two tests in this class, PlainSqlProviderRunsItsSqlThroughMySqlDataAccess and PlainSqlPagingWithoutSortOrderReturnsTheRequestedPage, each assert that DataAccessor.SessionFactory is not null. Each then runs "SELECT DATABASE()" through DataProviderManager.Instance.CommonDataProvider and passes the result to MariaDb.UseDatabase. The reason is that the plain-SQL factory and the MySqlDataAccess pool are bound to the database of the first DataProviderManager.Instance in the process, so NHibernate has to follow them. Another test class has the same logic as a private UsePlainSqlDatabase. The attribute-type test does the assert and the provider lookup but skips the UseDatabase call. Keeping the same logic in several places with drifting comments invites mistakes.

I'll move it into the shared MariaDb helper as a public static UsePlainSqlDatabase that returns the MySqlCommonDataProvider. That lets callers that need the provider, such as the paging test, take it directly. MariaDb needs using directives for MelvoZa.Data, MelvoZa.Data.DataProviders and MelvoZa.Data.MySqlDataProviders. The explanatory comment moves into the helper's doc comment. In this class the first test ignores the return value and the paging test keeps it as common. In the other class the private helper is dropped and its callers go through MariaDb. The attribute-type test now also switches the database setting, which brings it in line with the rest. This is a refactor, so the existing tests should pass unchanged, and the inserts they make should still be visible through the plain-SQL providers.